Looking up an invitation or a group join request that does not exist should give back null, not an exception or an empty object, because callers probably rely on a null check. No test covers this for any of the lookup forms, so a regression would go unnoticed.

This test class already covers things like anonymous visitors being refused on message boards, but nothing covers a lookup that finds nothing. Invitation.GetInvitation has three forms: by request id; by user, recipient id, ActionRequestType and group id; and by user, e-mail address, type and group id. GroupJoinRequest.GetRequestById looks up a join request by id. I still need to check that each of these returns null when its query comes back empty, rather than building an object with default fields. Only the test file changes, so I am pinning down behaviour, not altering it.

I will use a signed-in request, Site.Request(7), so nothing is refused for being anonymous and the "not found" path is what runs. The test site has no licence key, so the data layer finds no rows, just as it would for an id that no request has. I will cover all three invitation forms, including a friend invitation with group id 0 and a group invitation by e-mail, plus the join-request lookup. They share one condition, so one test with four Assert.Null calls keeps it tight.